Two ad flows have wrong side effects. Claiming a customize prop through its ad grants a lucky spin on the next start, as if a level had been reached. When the magic-money boost runs out, the per-second territory label keeps its old text instead of showing the unboosted rate. Both should behave correctly.

The spin grant loops over levels 2 to 47. It adds a spin when "currentlevel" + (i + 2) is 1 and spinnumbercount i is still 0. Prop claims also set those currentlevel keys, which is probably why a prop's ad counts as a level reached. I will key the check on maincurrentlevel, which stands for real level progress, and update the doc comment to match. LevelTests then no longer needs to pre-mark spinnumbercount to keep the claim screen from opening. Its prop bonus expectations also change once the moneyperclickplusfiveone flag joins the bonus gate in both places.

For the boost, CountDownTimer8 sets magicmoneyterrotriestwohours back to 0 when it expires, but it never rebuilds the labels. territoryLabel stays stale until something else redraws it. Polling the label every frame would be wasteful. Instead, I will look up the GameManager in Start and call commonlabelterritoryvalues at the moment of expiry.

In AdTests I will pin down both fixes. After the customize ad, a restart must leave totalspins at 0. After "wait 3", territoryLabel must read "$ 1K / 秒" while TenSeconds stays at 10000.